The table permission levels overlap (ReadWrite, Update, Editor, Execute, All, Administration and others), and each screen checks a different one. The permission model should come down to a plain none/read/write scale. The SMTP connection picker should then offer add and edit to writers the same way other screens do.

This control compares PermissionAccess with TablePermissionAccess.ReadWrite in two places. The first decides whether the add dialog is wired up, the dialog that returns the new connection id into NewConnectionHiddenField for OnAddButtonClick to read. The second, when a value is selected, decides whether EditButton.OnClientClick opens the SmtpConnectionWizardOptions modal. TablePermissionAccess is probably being reduced to None, Read and Write. Other screens switch from NoAccess, Update, Editor and Administration to those names. Once that happens, ReadWrite no longer exists, and this file stops compiling until it uses Write.

I keep the strict equality and only swap the member, so the same gate now applies to Write. Any other level still leaves both dialogs unwired, and an empty selection still skips the edit wiring. The rest of the enum's callers across the project still need a look. A test should check that a Write user with a selected connection gets the edit client script and the add dialog, and that a Read user gets neither.